Every IPMS operation (extra movement, shifting, stuffing, unstuffing) builds its own UPDATE command for the header and detail files. Each one separately declares the original-key parameters that its WHERE clause matches on. These copies should become one shared definition. That way every header update targets a single voucher, and every detail update targets a single line, in the same way.

Today each operation class writes out the same SqlParameter constructors for its header and detail UPDATE commands, right after its own Set…SqlCmdParameter call. The header gets @Original_COMPANY_CODE as Char 2 and @Original_DOC_NO as Char 20. The detail also gets @Original_LINE_NO as SmallInt. All of them bind DataRowVersion.Original, so an UPDATE finds the row by its key as it was loaded, even if the row changed COMPANY_CODE, DOC_NO or LINE_NO through the SET list. The copies agree now, but they could drift: a wrong size or version in one place would make that module's UPDATE miss rows or rewrite the wrong ones.

I am putting one static helper on IPMSFile, the shared static class these operations already use. It takes the command and a flag saying whether to add LINE_NO. I considered two helpers, one for header keys and one for detail keys, but the flag is enough. The file needs a System.Data.SqlClient import for this. Each call site swaps its copied lines for a call, with false for header and true for detail. Some other call sites may still need a look. A test should check that the built command has exactly these parameter names, types, sizes, source columns and the Original row version, with LINE_NO present only when the flag is true.